The Version 6 upgrader decides whether a file still needs upgrading by calling a shared XmlTools helper to read the file's Ranorex version. After the surrounding library reorganisation, the upgrader should read that version stamp from the node itself. Files stamped exactly 6 must still count as already upgraded.

Right now the check throws on a null node and otherwise compares XmlTools.GetRxVersion(node) against UpgraderVersions.RanorexVersion6. The same reorganisation that moves types and namespaces in the surrounding code probably also makes that helper unsuitable to depend on here. I don't want to re-route the upgrader to some other shared utility that could move again. Instead I'll give this class a small private reader. It reads the "rxversion" attribute through node.Get<string>, falls back to "version" when the first is absent, and parses the text with Version.TryParse. That needs the Ranorex.Core.Testing import for Get. I'd like this to match what the old helper returned, but I still need to confirm that.

The awkward case is a node with neither attribute, or with text that doesn't parse. There I return null, and whether comparing null with the < operator yields true or throws depends on the runtime's Version operator, so I need to check that. Tests should cover a node with only "rxversion", one with only "version", one with both (rxversion wins), a version of exactly 6 (not upgradable), one below 6, and a missing or garbage stamp.